In the diagram editing window, a data text such as a weld label ("焊缝1") cannot be edited the way other labels can. Clicking it and typing a new value should put the new text on that shape and notify the caller exactly once, so weld notes can be corrected in place.

The existing window tests cover editing plain labels. The text box appears to be filled from the label under the mouse, and pressing Enter commits the edit and calls the change callback. I need to trace how FormJT handles a DataTextShape along that path. It probably assumes a plain TextShape, or it fails partway and raises a message box, so the edit never reaches the weld shape. I will fix that handling so a DataTextShape goes through the same edit-and-commit route, instead of adding a separate editor for weld texts.

The test builds a diagram from Z(), adds a DataTextShape, clicks the first label with LiaopaiTests.Mouse, and presses Enter three times without changing anything. The box must still read "焊缝1". Then it sets "焊缝2", commits, and checks both weld.Text.Text and that the callback ran once. That count matters: pressing Enter with unchanged text must not count as an edit. A timer closes any other open form, so a failed edit shows up as a failing assertion rather than a test that hangs on a modal dialog.